When a sales invoice line or payment line carries its tax as a fixed amount rather than a percentage, the computed document tax total is wrong: it adds the line's own amount instead of the tax amount. Document totals for SAF-T invoices and payments should reflect the actual fixed tax on those lines.

In the loops that compute taxPayable for sales invoices and for payments, each line's Tax has an ItemElementName choice. When it is TaxPercentage, the code multiplies the line's Item (its amount) by Tax.Item / 100. The payment version also rounds to 2 places. In the other branch, which is probably the fixed tax amount case, it adds the line's Item, i.e. the line's net value, rather than the tax value. That inflates taxPayable by the whole line amount and ignores the real tax. The cause is a naming collision: both the line and its Tax have a member called Item, and the else branch picks the wrong one.

The fix is to add Tax.Item in both else branches, since in that case Tax.Item already holds the tax amount. The percentage branches stay as they are. The non-percentage branch in payments is not rounded, and I keep it that way. A test should build an invoice and a payment with a fixed tax-amount line and check that DocumentTotals' tax equals that amount. Alongside it goes a mixed case with percentage lines, to confirm their contribution stays unchanged.